A player who starts as a guest on a device and later connects Facebook currently ends up with two separate accounts. The Facebook login answers a different user, so the guest's progress is not reachable from the social login. The authentication API should be able to join the device's guest account to the Facebook user. After that, logging in with Facebook should answer the guest's account. If the device was never registered as a guest, the call should fail clearly instead of sending a request that cannot succeed.

Today AuthenticationApi knows how to register and log in a standalone (guest) device through its registration's login token, and how to register and log in through Facebook via FbRegisterRpc on the FbRegistrationService. Nothing connects the two. A guest who later uses SocialNetworkLoginController with a standalone account keeps a guest registration and a Facebook registration that resolve to different users. The server side apparently offers a merge endpoint next to the access-token registration, so the client needs an address for "registration/mobile/merge" and a method that calls it.

I'll add a MergeRpc built the same way as FbRegisterRpc: same service, body placement, POST and default headers. I'll also add a Merge method that takes the social ServerSession, the Facebook access token and the snId. The request carries the guest's _standaloneLoginToken, the access token, the snId and socialSession.UserId, so the server knows which guest registration to attach to which social user. If _standaloneLoginToken is null, the device has no guest registration. In that case I throw UserIsNotRegisteredException with MergeRpc's text and send nothing. I go through MakeRequestSafe with UserServiceDto.RegisterResponse as the response type, and the caller gets no result back. The request body is a small private MergeRequest class whose field names match what the server reads, in the same lowercase style as the other requests. The login controller and the stub server probably need matching changes, and those still need a look.

A test against the stub GameServer should pin three things. First, Merge throws UserIsNotRegisteredException before StandaloneRegister has run. Second, after a guest registers and logs in, and a Facebook user logs in, Merge succeeds. Third, the Facebook login then resolves to the same account as the guest, which LobbyRawApi.GetUserInfo can check.